Weekly achievements stop showing up on the last day of their run. The end date counts only up to midnight at the start of that day, so the whole final day is lost. An achievement scheduled to end on a given date should stay active through the end of that date.

In MainPanel, when a weekly achievement isn't done yet, I build StartDate and EndDate from the nStart_* and nEnd_* fields and check NowDate.Ticks >= StartDate.Ticks && NowDate.Ticks <= EndDate.Ticks. EndDate is a DateTime with no time part, so it sits at 00:00 on the end day. Any moment after midnight on that day fails the upper bound, even though the data clearly means the end day to be inclusive. The code comment already admits this.

I'd rather not switch the comparison to NowDate.Date <= EndDate. That would change how the check reads compared with the same check elsewhere. Instead I'll push EndDate to the last tick of the end day with AddDays(1).AddTicks(-1) and leave the inclusive check alone. The old comment becomes wrong, so it goes. AchievementPanel has the same end-date pattern in two places, and those need the same adjustment so the panels agree. Tests should pin three cases: midnight at the start of the end day, the last tick of that day (both inside), and midnight of the next day (outside).